Closing a session that runs in a tab never records its end time in the connection log. A quick connect session is affected too, whether it runs in a tab or outside the main window. The log keeps such a session as still open, so active time and session history are wrong. When any session in a tab ends, including a quick connect one, its log entry should be closed with the end time, the same way it already is for sessions running in an external process.

Today OpenedConnectionManager keeps ConnectionWatchers only for sessions that run outside the main window. Its list of opened connections builds the tab part separately by reading EmbeddedViewManager.Children and skipping quick connect entries. Nothing watches a tab session, so nothing closes its log entry when the tab closes. On top of that, the close handler only calls LogManager.LogConnectionClosed when the connection is not IsQuickConnect, even though the open is logged for quick connect sessions. That leaves quick connect entries dangling in every mode.

My fix is to give embedded results a watcher as well. In the opening code, the branch that registers a watcher currently fires only for a process or a CustomConnectionResult, and I'll extend it to EmbeddedConnectionResult. Since tab sessions are then in the watcher list, the opened-connections getter can return just the watchers. Keeping the concat with EmbeddedViewManager.Children would list each tab session that is not a quick connect one twice. I'll also drop the quick connect exclusion in the close handler, so every opened entry gets closed.

I need to check that the watcher for an embedded result actually notices the end of the session when there is no process, for example on Disconnect. The VPN close logic sits inside that same branch, so it will now also apply to tab sessions, and that probably needs a look. A test should open a quick connect tab result, log the open, register a watcher, and confirm GetOpenedConnectionInfo is non-empty. It should then call Disconnect and assert the opened info for that entry is empty.